The story triggers that count signal clicks no longer build. The semaphore type names they compare against have been consolidated, so the old "block" type reference is gone, and the bare `Context` reference inside the triggers namespace no longer reaches the game context. These triggers need to compile again and keep behaving as before: count clicks on block (now manual) signals that leave the Allocated state, once automatic routing is researched.

This trigger subscribes to `NodeClicked` in its constructor and unsubscribes in `Destroy`. It ignores clicks until `ResearchController.Research.AutomaticRouting` is researched. It then counts a click only if the node is a semaphore of type `Semaphore.SemType.Block` and the new state is not `Node.State.Allocated`. The semaphore type enum has been consolidated: elsewhere `Semaphore.SignalType.Manual` is also moving to `Semaphore.SemaphoreType.Manual`. The "block" signal the player sets by hand is that manual type, so I compare against `SemaphoreType.Manual`. The Allocated exclusion and the research gate stay as they are. Bare `Context` inside `Game.Story.Triggers` probably resolves to some nearer `Context` that shadows the game one; what that is still needs a look. I write `Game.Context.Ctx` out in full rather than adding a using alias, so every trigger reads the same way.

The `Game.Context` edit applies to the sibling triggers: the narration-delayed click trigger, the track-built trigger and the first-freight-train trigger; only the narration-delayed click trigger also needs the type edit. Any other `SemType` users also need updating. A test should check that clicks before the research do not count, that non-manual semaphores and transitions into Allocated are ignored, and that the trigger fires once `numOfClicksToTrigger` qualifying clicks have happened.